The first three Collab menu items are not disabled or enabled correctly when the client goes offline or comes back online. The status handler decides whether to touch them from the QC integration feature. The menu, however, only contains those conference items when collaboration or video is enabled. So with video on and collaboration off, the items ignore offline state. With QC on and neither of the others, the handler may index into the wrong items. Offline state should track the conditions under which the items actually exist.

SetOfflineStatus reads collabFlag and qcFlag from App.FeatureTable. When either is set, it flips DropDownItems[0] and [1] of mainMenu.collabMenuItem, and probably the third item as well, to match the offline state. The comment I'm adding records my reading of MainMenuStrip.InitializeCollabMenu: the three conference items are built only when collaboration or video is enabled. QC integration is a separate part of the menu, so gating on it is the wrong condition. With video alone, the items never get disabled offline. With QC alone, the fixed indices could land on unrelated entries, and I should confirm what those would be. Rather than indexing differently, I'll replace qcFlag with a videoFlag from YAFeature.Video and keep the collabFlag || videoFlag check the same in both the offline and online branches.

Separately, the QC settings-change subscription in the menu strip moves into the qcLicensed block next to PopulateQCJoinMenu. The join submenu then follows saved conferences even when none existed at start-up. A test should cover toggling offline with video only, collab only, and QC only, and check which items change state.